Several controllers in the API project await a database query or a service call into a throwaway local, then copy that local straight into the variable they actually use or return. In the stock-count location code this happens in both branches of the pallet check and again in the full-count branch. The extra temporaries add noise and make these already long query lines harder to read. The cleanup is purely cosmetic: each method should return exactly the same data, filters and responses as before, just with the pointless intermediate variables gone.

In the stock-count controller, when `master.ScanPallet` is true, the code awaits a query on `db.a_item_serial` filtered by warehouse, `ItemMasterId` and the active, received, not-disposed, not-missing, not-issued flags, with `ParentSerialId == null`. It projects `BinId` into a local `lst` and then assigns that to `lstA`. The else branch does the same with `!x.IsPallet` in place of the parent check. The `FULL` branch awaits a distinct list of bin ids into `result` and immediately aliases it as `lst` before looping. None of these temporaries is used anywhere else, so they are pure noise.

I'll assign the awaited `ToListAsync()` directly to `lstA` in both pallet branches. In the full-count branch I'll drop `result` and keep `lst`, because the `foreach (var binId in lst)` loop already refers to that name. I'm leaving the filters, the `Distinct()` and the `lstA != null` check exactly as they are. That check is already redundant after an awaited list assignment, but changing it is outside this cleanup. Merging the two pallet branches into one query with a conditional predicate would be a bigger rewrite and would risk changing the generated SQL, so I won't do that either.

The same pattern shows up in other controllers and I'm cleaning those up alongside this one. The delivery-order listing assigns `doFromDb` to `deliveryOrders` in every branch. The integration endpoints await `UpdatePutawayTransferOrder`, `UpdateWriteOffOrder`, `UpdateDisposalOrder` and the `GetAll*` methods into `ret` or `update` before using the result. There is no behaviour change, so existing endpoint tests should still pass unchanged. A useful check is that stock-count location results for the pallet, non-pallet and full cases are identical to before.